In the internal audits view, the group query only returns audits from users whose group matches the logged-in user's group. The logged-in user's own audits should always appear in that list, even when their user record does not carry that group, so nobody loses sight of their own work.

The group query joins audits to users and filters with u.group_id = @gid, plus the audit_date window from @dfrom up to, but not including, @dto. Parameters are bound in one place, and @gid is only added when not IsLocalDatabase, because that is the only query that uses it. So an audit made by LoggedInUserID shows up only if that user's group_id equals LoggedInGroupID. If the user has no group, or a different one, their own audits are dropped.

I am widening the condition to a.user_id = @uid OR u.group_id = @gid, wrapped in parentheses so the OR does not escape the AND date filters that follow. The other query option would be a separate query for the user's own audits merged in code, but one OR in the same query keeps it simple and avoids duplicates. @uid gets bound next to @gid under the same not-IsLocalDatabase guard, and the comment there needs updating. A test should check that a user whose group differs from LoggedInGroupID still sees their own audits, that group members' audits still appear, and that the date bounds still apply to both.